The background inspection capture service no longer matches the shared channel and service vocabulary. Its service state, error location, channel-event and close-connection names no longer agree with the shared types that the other capture services (live inspections, inspection logs, system debug log) now use, so it falls out of step with them and probably fails to build. Bring it in line with that shared vocabulary. Its observable behaviour must not change: it starts from a stopped state, runs once the channel connects, aborts when the connection drops or fails, and can be started again after either a normal stop or an abort.

Today the service uses names that belong to an older per-service vocabulary. It starts in `ServiceStateType.SERVICE_IDLE`. `StartService` accepts only `SERVICE_ABORTED` or `SERVICE_IDLE`, and `StopService` returns to one of those two. The port is created with `ErrorLocationType.LOCATION_BACKGROUNDINSPECTIONSERVICE`. The channel-state handler reacts to `OPENED`, and it treats `CLOSED`, `TIMED_OUT` and `COMMUNICATION_FAILURE` as reasons to abort. Shutdown calls `CloseConnection(waitForCaptureToComplete: true)`. The sibling services are moving to one shared set of names: `CONNECTED`, `CONNECTION_LOST` and `CONNECTION_ABORTED` for channel events, a port-specific error location for each capture channel, and `blockUntilClosed` as the named argument to `CloseConnection`. This file has to follow the same names.

The mapping is mostly one-to-one. `SERVICE_IDLE` becomes `SERVICE_STOPPED`, and that has to happen in three places together: the field initialiser, the guard in `StartService`, and the final state set in `StopService`. If any one of them is missed, a freshly built service could not start, or a normally stopped service could not restart. `OPENED` becomes `CONNECTED`. The error location becomes `PORT_BACKGROUND_INSPECTION_CAPTURE`, which follows the `PORT_..._CAPTURE` pattern the live-inspection, inspection-log and system-log ports use. The close call keeps its blocking behaviour and only takes the new parameter name.

The abort condition needs more care. The new event set has no separate close and timeout events. A remote close and a receive timeout are both a lost connection, and a communication failure is an aborted connection. So the handler should abort the service on `CONNECTION_LOST` or `CONNECTION_ABORTED`, and it still goes through `StopService(isAborted: true)`. I want to keep this condition written the same way as in the other services, so that all the capture services read alike. I am deliberately not adding a separate timeout path: the shared enum no longer has one, and adding it here would make this service different from the others. The early return when the state is neither starting nor running stays as it is. That return stops a re-entrant abort while `StopService` is already shutting the service down, because closing the port raises the lost-connection event.

A few things stay as they are. The `ScopeSentinel` here is built with a positional `true`, so the sibling change from `enableLogging:` to `initialState:` probably does not affect this file, though I should check that it still compiles. `_ScopeChannels.Running.State` is still set to true on connect and false on stop. The event names `CONNECTED`, `CONNECTION_LOST` and `CONNECTION_ABORTED` are used exactly as the siblings use them. Any code outside this file that compares this service's state to the idle value also needs a look.

A test should cover the state flow. A new instance reports `SERVICE_STOPPED`, and `StartService` succeeds from that state. A `CONNECTED` event moves the service to `SERVICE_RUNNING`. A `CONNECTION_LOST` or `CONNECTION_ABORTED` event while the service is running ends in `SERVICE_ABORTED`, and the service can be started again from there. A normal stop ends in `SERVICE_STOPPED`. Calling start while the service is running still throws.